With auto-login on, the password is written to login.config exactly as typed, and it should be stored protected for the current Windows account while auto-login still works after a restart. A MID with letters, such as "1001a", also needs to be turned away with the usual "아이디 또는 비밀번호가 틀렸습니다" message, the same as any wrong account, instead of breaking the login request.

Today the settings code writes `password={password}` straight into login.config. It reads the value back with `line.Split('=')` and keeps it only when there are exactly two parts. Config already has `ProtectCredential` and `UnprotectCredential`, which tie the value to the Windows user and pass older-format values through unchanged. They are private, so I'll make them internal and use them on both the write and the read. A protected value can end in '=', so the read has to split on the first '=' only, or the two-part check fails. Reusing these helpers is better than adding a second scheme, and existing files keep loading.

The auto-login test should read login.config after `SignIn(autoLogin: true)` and assert that `Stub.Password` does not appear in it. It should then start `MyApplicationContext` and check that Form2 still opens, which proves the round trip works. Deleting the file must still end with Form2 open. In the login test, I'll clear `Ui.Dialogs` and enter "1001a" with the correct password, expecting the wrong-account dialog. How the request currently fails on that input still needs a look. Nearby, `SetTimeout` sets its timeout on a throwaway `WebRequest`, so the clients should use `MenuForm.WebClientWithTimeout`. The auto-login toggle should show the state read back from the file, since the save can fail.